Every table-building routine in the Word report generator creates a Paragraph and a Run, appends the run to the paragraph, and then never uses either one. Only the table is inserted into the document. Clean this dead code out of all the table writers so the code reflects what actually ends up in the report, without changing the output.

In the observation-table routine, when LstObservation has entries, the code creates a Paragraph called para. After the rows are built, it appends a fresh Run to para, and then it calls xElement.Parent.InsertBeforeSelf(table). The paragraph is never attached to the document, so it has no effect on the output. It only suggests that there is a wrapping paragraph, and the comment above the block reinforces that by saying empty answer sets produce "no paragraph". The same pattern appears in the coverings, calculation, corrective-list, recommendations and action-table writers, sometimes followed by nulling the locals.

I am deleting these objects rather than inserting the paragraph, because inserting it would add empty paragraphs to the rendered report. I'll also correct the comment so it only mentions the table and the caption number. Table placement and the Count > 0 guard stay as they are. A test should check that the document body is unchanged: one table before the placeholder's parent for each non-empty answer set, and nothing for an empty one.